The signature-data flag for adding a document timestamp after signing is named as if it were a "trial" testing option, and its doc comment says so too. It actually controls the timestamp trail. The name misleads anyone configuring signing, so it should be renamed to say what it does.

The property UseTrialTimestamp sits on the signature data interface and its implementation. Its doc comment says it is for a "trial number, for testing purposes". In the signer, though, it gates the call to _documentTimestamper.SetDocumentTimeStamp. That call happens only when the flag is set, the TimestampServer is non-empty and the SignatureType is Signature. So it has nothing to do with a trial. The profile maps it from ArchiveTimestamp.Enabled, and the UI derives it from enableTimestampServerTrail. The name was simply misspelled from "Trail". I'm renaming it to UseTrailTimestamp and rewriting the comment to describe a document timestamp added after signing. A deprecated alias would keep a confusing name alive, so I'm doing a straight rename.

Every caller has to change with it: this profile-based mapping, the three UI signing paths (which also rename their local enableTimestampTrialBool) and the test that sets the flag. Behaviour doesn't change, so the existing test, which checks that a document timestamp is added after the signature, should still pass under the new name. Any other reference I haven't found will fail to compile, which surfaces it.